Racer and Defender load as empty scenes in the headless single-player harness. There is no ship, turret, spawners, boundaries, or question-carrying object, so neither game can be played end to end in tests. Only Platform can. Both need their cameras, HUDs, event controllers, players, spawners and pooled prefabs, so a whole round of questions can run to the post-game menu.

Platform's ground also needs attention: the player needs solid ground from the start of the run. The HUD's virtual controls should also carry both of their images.

At present `Build` makes a list of roots and an inactive "Prefabs" holder, runs the scene's builder, then switches each root on. `Root` creates a free-standing inactive object, adds its components and appends it to the list. Prefabs go under the holder. Only the points labels are made loadable by name, through an explicit `Resources.Register`. `BuildRacer` and `BuildDefender` are empty bodies, so those scenes hold nothing for the event controllers or the HUD to find.

Before filling them in I want to simplify the frame. Any object that is not a direct child of a root has to be parented by hand, and the Platform ground block already needed a manual `SetActive(false)` and `roots.Add`. I will build every scene object under one inactive object named after the scene. Activating that one parent wakes the whole hierarchy together, which gives every Awake the complete scene, as a real scene load does. `Root` then becomes `Make` under that parent plus a tag, and the list goes away. Tag lookups should still work for nested objects, though that is worth confirming.

Racer and Defender will clone many prefabs by name through pools. Rather than registering each one by hand, `Build` will walk the prefab holder's children once the builder finishes and register each as "Prefabs/" plus its name. The points labels then need no special case. The holder stays inactive, so nothing under it runs.

For the games themselves, most of the objects share one pattern: a falling body with a sprite, audio, a collider and a death, which a "Boundary" wall takes back into its pool instead of destroying. One shared helper builds that, and another builds four walls around the play area. Racer gets the ship with bubble, crash particles, flasher, disabler and wind power-up. It also gets a spawner riding the camera, with asteroid, tracker, opponent, health and wind prefabs, and the radiation wave that carries the question. Defender gets the planet, the target position, the turret blaster and its lasers, bomb and super-laser, and the wave spawner with its asteroid kinds. Its mathsteroid carries `RacerQuestionStartedPositionTrigger`. The question object in both games needs a spawner that sends one every interval, reusing inactive ones, and the event controllers need to learn which object carries the current question. Low-quality prefab slots get the same prefab for now. Defender's asteroids are circle colliders of size 1 scaled up, since the crash component probably works from the scale. The laser also needs `DefenderLaserMovement` and its child parts.

Two Platform fixes come along. The block widens to 3400, and a start-ground slab runs from -9000 to -1690, overlapping the block's left edge at -1700 slightly so there is no seam at the join. The HUD's virtual controls get a "SecondImage". `DownStateButton` is added only after both images exist, because it probably looks them up when it wakes or is added.

The test should load each game through the arcade sprint path and reach the right scene with no host exceptions. It should then answer questions right and wrong on the keyboard and wait for the post-game menu. The checks are that the attempt count matches and the credits label is correct. Defender's round needs some way to end, so health dropping to zero or below should end the game. The Platform points-label count should use the real points.